The item generation code is hard to read because of its local variable names. Some lists carry trailing underscores (baseItems_, availableItems_), the chosen unique item is called item2, and the potion picker stores its result in a throwaway variable r just to return it. These names say nothing about what the values are and do not match the style of the rest of the class. I want these methods tidied so the names describe their contents. This is a readability cleanup only: which items drop, how they are chosen and how they are priced must not change.

Three spots in this class need attention. The potion picker loops over potions and, when one's ItemLevel equals highestPotionLevel, builds a SingleUseItem into a local r and returns it on the next line. PickRandomBaseItem gathers the pool entries that match the level, are not Unique and are dropable into baseItems_, then draws a one-based random index and shifts it to zero-based to copy an entry. PickRandomUniqueItem gathers dropable candidates between Math.Max(1, dropLevel - 3) and dropLevel + 3 into availableItems_, returns null if that list is empty, picks an index from 0 to Count - 1, sets a price on the chosen entry through item2, and returns a copy.

The goal is only to make the names say what the values are. The trailing underscores look like a field convention applied to locals, and it is unclear why they were used. item2 is vague. My guess is that it was named that way because the foreach loop just above already uses item, and C# will not let a local in the enclosing scope reuse a name from a nested block. I will call it uniqueItem. That fits what the method does and avoids the clash. The lists become baseItems and availableItems, and in the potion picker I return the new SingleUseItem directly rather than going through r.

I am keeping this to names. Some things in these methods look tempting to change: the two methods draw random indexes in different styles, and the unique picker rereads availableItems[randomUniqueIndex] at the end when it could copy uniqueItem. Changing either could alter the random sequence or how the copy is made, and that goes beyond a cleanup, so both stay as they are. The price block keeps its order and its arithmetic. Price is computed from ItemLevel times Constants.PriceUniqueBase, then scaled by the armor, weapon or amulet modifier in that if/else order, with the same int casts.

The existing comment says the price is written onto the shared pool entry before it is copied, so every pick overwrites that entry's Price. That stays exactly as it is here. Whether it should change is a separate question. It would need its own decision, because it affects what the pool holds afterward and probably what other code reads from it. I am only updating the variable name the comment's code refers to, and leaving the comment text alone.

These are private locals, so nothing outside the methods refers to them and no other file should need edits. I still need to check that each old name is replaced everywhere it appears, so nothing is left pointing at a name that no longer exists, and that the rename of item2 does not clash with the foreach's item. Building the project will catch any miss.

The tests should confirm that behavior is unchanged, working through the public entry points because the methods are private. For unique drops, they should check that the result always has an ItemLevel within Math.Max(1, dropLevel - 3) to dropLevel + 3, that the result is null when no candidate qualifies, and that the price matches the documented example of 107750 at level 10, or 161625 for body armor. For base items, they should check that the result is never Unique, is always dropable and matches the requested level. For potions, they should check that the item returned is the one at the highest potion level.